After a failed create or save of the tag databases, the data store stops working: any later write to the same file keeps failing until the application restarts, because the failed attempt leaves its transaction open. For example, saving metadata tags before the table exists should just fail, and creating the database and table afterwards should still succeed. Reading the version, or the list for a grade set, throws a null reference error when the query fails, when it should report no result. A failed reopen should not leave the store believing the old file is still current. Commands and readers should also be released on every path.

Every create and save routine wraps its statements in the BEGIN TRANSACTION and COMMIT strings, tp and to. When a step inside fails, such as tn, tm, th, tf or one of the tg inserts, the method returns false at once and never reaches to. Nothing closes the transaction, so the connection stays inside it. The next routine that issues BEGIN TRANSACTION on that connection probably fails because a transaction is already open, and from then on every write to the file fails. The new test shows this exactly: SaveMetaDataTags runs before any table exists and must return false, and then CreateMetaTagDatabase, CreateMetaTagTable and a real save must all still succeed.

My fix is to end the wrapper at each early return. I add a ROLLBACK string, tr, to Module1 next to tp and to, and run it through ExecSQL against the same database as the failing step: customtags.db, the sx path, dbFilePath or dbPath. I could switch these methods to a transaction object on the connection, but every statement here comes from the Module1 string table and goes through ExecSQL. Adding a third statement to that wrapper keeps the pattern, and the comment on SaveMetaDataTags only needs to say that it rolls back with tr. I ignore the result of the ROLLBACK. If it fails, ExecSQL catches the error, and the method returns false anyway. The tn checks seem to come after the wrapper has started, though I still need to confirm that. If no transaction is open there, the extra ROLLBACK just fails quietly.

The read paths have a related problem. GetQueryResults returns null on failure. GetVersion indexes Rows directly, so a failed query becomes a NullReferenceException. The grade-set method does the same and even has a comment saying so. I make GetVersion use a null-conditional so a failed query returns null. It still throws if the query returns no rows or the value is not a string, and I update its comment to say exactly that. The grade-set method checks for the null table and returns null itself. Callers of both methods still need a look, because they may expect a value every time.

The three helpers that open connections each close the old connection when the path changes and then open a new one. If opening the new one throws, m_currentDB still names the old file while m_connection holds the new object. The next call with the old path would skip the reopen and use a connection that is not open. Clearing m_currentDB right after the close means a failed open leads to a retry on the next call. This relies on m_currentDB being set again after a successful open, which I should check.

I also put the SQLiteCommand in every helper, and the data reader in GetQueryResults, inside using blocks. The old query path closed the reader and disposed the command only if nothing threw. The non-query and scalar paths never disposed their commands at all, and a comment even admitted it. The return behaviour does not change: ExecuteNonQuery still counts as success unless it throws, so -1 from BEGIN or COMMIT is still fine.

The main thing a test must pin down is recovery after a failure inside the wrapper, which the new assertion does: a failed SaveMetaDataTags followed by successful create and save calls. The same applies to the other create paths if a step can be made to fail. Tests should also check that GetVersion and the grade-set method return null rather than throw when their query fails.